In the ticket countdown refresh, the local string holding what the label should display is named just `text`. It sits right next to `timeText.text`, so the comparison and assignment are hard to read. Give it a descriptive name without changing behaviour.

The method refreshes the ticket timer label. It calls `userInfo.UpdateTicket()`, then builds a string. That string is the upper-cased `Localization.res.FullText` when `IsTicketFull()` is true. Otherwise it is a minutes:seconds format of the remaining time, with `left` clamped to `TimeSpan.Zero` so it never shows negative. The label is touched only when the new string differs from `timeText.text`, and then `Commit()` is called. The local is named `text`, so the guard reads `timeText.text != text`, which looks almost like comparing a thing with itself. That is easy to misread.

I'll rename the local to `waitText`. Restructuring the method isn't warranted; this is purely for readability, in line with the other generic locals being renamed elsewhere in the codebase (`obj`, `pops`, `s`). All uses are inside this one method. The formatting, the clamp and the skip-if-unchanged behaviour stay identical. A test would only need to confirm that the full and countdown strings and the commit-on-change logic are unchanged.